In OrdersWindow, the loop that hides unused price slots after drawing an upgrade's price uses a vague counter name, `num`. That makes it harder to see that it is walking slot indices. Rename it to say what it counts, and keep behaviour exactly as it is.

Right now the loop's counter starts at the value returned by `next.price.DrawNeedOnSmallIconDialog(item, "price_", false)`. I read that value as the first slot the price did not fill. The loop runs while the counter is below 5. For each index it hides both `price_i_` and `price_txt_` with that suffix. The name `num` reads like a quantity, not an index into those element names, so I want to rename it to `slot`. Nothing else about the loop changes: the start value, the bound, the element names and the chained visibility assignment all stay as they are.

The same kind of cleanup is happening in other dialogs, such as clearer local names in CollectionsDialog. I'll leave this loop as a `for` and not pull it out into a helper, so the edit stays a pure rename. No test needs to change. A UI check could still confirm that slots from the returned index up to 4 are hidden.